The MEP export doesn't reliably mark a first floor. That flag used to be set only while the structural export built its floors. As a result, the exported floors can lack a proper first-floor flag, and grids may not be filed under the right storey. Both exports should agree that the first floor is the storey numbered 1.

Right now FirstFloor is a stored flag, and FirstGFloor is assigned at several points in the structural floor-building code. One of those assignments sits inside a loop, so later floors overwrite it. Another is a special case for two levels. The MEP path loads saved floors through NavigationPage.Utility.GetSavedFloors and never sets the flag. I'm making FirstFloor derive from Order == 1 and having FirstGFloor look it up in gFloors. With that, both paths agree without any extra bookkeeping, and the scattered assignments go away.

In the MEP export method, the saved floors are cleared and added into FloorModel twice. The comment talks about "both floor holders", but both copies target FloorModel.Current().GFloors. I'll keep a single Clear/AddRange and correct the comment. exportFloor still reads FloorModel.

One edge case: when no storey has order 1, FirstGFloor now returns null, so callers probably need a check. The test setup can no longer set FirstFloor. It should pin L1 as flagged .T. and L2 as .F., with both grids filed under L1.